The print module (CStampa) reads row values from its cached query results through a default-indexer shorthand, StringheSQL(key)(n). The title substitution, the text field values and the image lookups all do this. Once StringheSQL's entries no longer expose a row indexer directly, this shorthand stops compiling, or stops resolving to the intended row. That breaks report titles, field values and images. These lookups need to reach the intended data row explicitly. The printed output should keep the same row selection and the same behaviour as before.

In CStampa, StringheSQL maps a table code to a cached result, and elsewhere in the class the same entries are used through .Rows.Count. So each entry is probably a DataTable or something close to one. Several places skip .Rows and index the entry directly. The report title loop replaces each condition with StringheSQL(TabellaBase)(0)(field), and it does this in two places. Field value extraction reads StringheSQL(CodiceT)(IndiceRigaDati) or (IndiceRiga - 1). Image retrieval passes StringheSQL(CodicetabellaT)(IndiceRigaDati) or (IndiceRigaT) to RecuperaImmagine. These expressions depend on an implicit default member. The surrounding code in other files is moving to explicit typed calls, for example the CCampo constructor order and Controllo(False) assignment. So I expect this implicit indexing no longer binds, or binds ambiguously, under the current types.

The fix is to write .Rows(n) everywhere a row is picked out of a StringheSQL entry. That states the intent plainly and matches the existing .Rows.Count checks next to the field and image lookups. Another option is to add a default property back to whatever StringheSQL holds. But that would hide the mismatch and affect every consumer, so I keep the change local to these call sites. The column access after the row stays as it is: (MMain.NT.NPAR(condizione)) and .Item(NomeCampo). RecuperaImmagine should now get the DataRow it expects, though I should check its parameter type to be sure.

The bounds logic does not change, and it is worth a careful read because it is uneven. For field values the guard is Rows.Count >= IndiceRiga, and it indexes IndiceRiga - 1. For images the guard is Rows.Count - 1 >= IndiceRigaT, and it indexes IndiceRigaT directly. So the two differ in whether the index is 1-based or 0-based. The IndiceRiga = -1 branches use IndiceRigaDati with no range check, and they rely on the surrounding Try/Catch that swallows exceptions. The title substitution reads row 0, and the lines I'm changing do not check the row count there first. I'm keeping all of this as it is and only making row access explicit.

A test should print a template whose title contains condition placeholders, and check that they are replaced from the first row of the base table in both title paths. It should also print a report with field and image elements using the default row and an explicit row index. Then it should confirm the same values and images come out as before, including when the index points past the available rows.